Two problems on the clock-in screen. The on-duty and off-duty buttons can go ahead before the Baidu address has actually been resolved, so a punch can be sent without a usable address. The welcome header's time text can crash the screen when the current time has no fractional seconds. Punches should wait for a real address, and the time should always display as hours:minutes:seconds.

The Onduty and Offduty click handlers block the punch only when `position` is null. The address the punch depends on lives in `BaiDuAddress.baiDuAddress.Address`, and `position` is probably filled by the location callback before that address exists. So the "地址正在获取中，请稍后再试" dialog doesn't cover the case where coordinates are in but the address lookup is still running. I'll make both guards test `BaiDuAddress.baiDuAddress.Address == null` and keep the same dialog and early return. I still need to check whether the rest of each handler reads `position` and could hit null there.

The header time is built by cutting `DT.TimeOfDay.ToString()` at the index of ".". When the time has no fractional part, that string has no ".", `IndexOf` returns -1, and `Substring(0, -1)` throws. Formatting with `DT.ToString("HH:mm:ss")` avoids the string cutting completely and always gives a zero-padded 24-hour time. The date and weekday parts stay as they are. A test should set a DateTime with zero milliseconds and check that the text ends in "HH:mm:ss" form. It should also press each duty button with `Address` null and check that the dialog appears and nothing is submitted.